When a twinkle effect child object is destroyed while its scale animation is still playing, the tween keeps running against a destroyed transform. The running scale animation should stop together with the object, so that no orphaned tweens or warnings are left behind.

TwincleEffect_Child keeps only the delay tween in a field, and OnDestroy kills only that one. PlayScale builds a DOTween Sequence in a local variable: it scales up to a random size between 1 and 2, then back to 0, over the given duration. Nothing keeps hold of that sequence. If the GameObject is destroyed mid-animation, the sequence still targets the destroyed transform, and OnDestroy has no way to reach it.

The smallest fix is to promote the sequence to a field, assign it in PlayScale, and kill it in OnDestroy with a null check, the same way delay is handled. The null check covers destruction before PlayScale has ever run. I could tie the tween to the object's lifetime through a link instead. Explicit fields and OnDestroy kills match how this file and the sibling character scripts are changing, so I keep that pattern. A test should destroy the object partway through the scale and confirm that no tween on it is still active.